The configuration code builds its editors from classes with one- or two-letter names such as aa, ae, r, v, w and z. Each is a thin subclass of a real editor type, so a reader cannot tell whether a parameter gets a choice list, a number range or a tick list without looking the alias up. This makes the DLMS configuration setup hard to review and easy to get wrong. The editors should be named by what they are. Every parameter must keep exactly the editor, range, choices and editor index it has today.

In this file, the retries and delay ranges are built with `r(1L, 255L)` and `r(0L, 255L)`. The push-object tick list is a `z`. The transport, day, month and year choice lists, plus the list whose index is discarded, are all `aa`. Judging by the alias declarations, `aa` is an empty subclass of `ListEditor`, and `r` passes its limits straight to `IntegerEditor`. So I can construct the base types directly with no change in behaviour. The `AddItem` values, the `AddEditor` call order and the returned indexes all stay exactly as they are. That matters because later indexes shift with every editor that gets added, including the one whose index is thrown away.

`z` is different. It is a `NumericEditor` whose constructor swaps in a `CheckListEditor`, so it has no plain base type to fall back to. I am keeping it as a class, but under a name that says it holds flags whose items each have the value 1. I am not inlining its list setup at every call site. One thing is easy to misread: the local variables called `z`, `z2` and `z3` in the day, month and year code are `ListEditor` objects, not the old `z` class. Right now they share its name, and they keep their variable names, so I need to check that they still resolve to `ListEditor`.

The same substitution has to happen in every file that uses these aliases. That includes the `ae`, `w`, `v` and `z` uses in the tariff, relay and max-power code, because the alias declarations themselves are going away. `r` also has a parameterless constructor, so I should check that `IntegerEditor` offers one before removing it if anything calls it. `ad`, `o`, `q`, `s`, `n` and `p` are being removed as well, so their uses still need a look. A test should build these configurations and pin down the editor indexes, the integer limits, the item ids and values, and the fact that the tick-list editor still works as a check list.